The animation trigger actions (label color, background color, fade, scale, delayed fade) expose Duration, and one exposes Delay, as integer types. That makes them awkward to set from XAML, for example from shared numeric resources. Both should accept ordinary double millisecond values, with animations behaving as before.

Today LabelColorAnimation has a uint Duration defaulting to 250. It passes that value straight to ShiftColorTo, which probably expects a uint length. The sibling actions do the same with FadeTo and ScaleTo, and the delayed fade also has an int Delay that goes to Task.Delay. Setting these from XAML most likely works for literals. But a double resource or binding source probably cannot be assigned to a uint or int property, so pages cannot share one timing constant. I am changing the public property type to double rather than adding converters or a second property. That keeps the XAML attribute names unchanged, and existing literal values like 250 still parse.

The Xamarin calls still need integers, so each call site casts: uint for the animation length, int for Task.Delay. The cast drops any fractional part, which is fine for milliseconds. The Delay > 0 check stays, so zero or negative delays are still skipped. Negative durations are not guarded, so I should avoid them in XAML. Every action in this folder with these properties has to change together, so the types stay consistent. A test should check that a double Duration, such as a value taken from a resource, reaches the animation call as the expected millisecond count, and that the default stays 250.